Phone discovery for the desktop is handled inside the native device-setup code, mixed in with unrelated setup work. It should be its own clearly separated piece, with no change in which phones are found: a manually entered VID:PID, otherwise a fallback to the last regular-mode phone.

Today ScanPhones calls DeviceSetupNative.EnumerateDevices with prefs.Device. If that returns nothing, prefs.Device is empty and prefs.LastPhone is set, it scans again with LastPhone, so a phone that moved to another native interface in accessory mode can still be found. Enumeration is really a small query of attached USB devices, but it sits next to native setup calls. I am moving it behind a dedicated scan entry point that takes the same id string. Its result type gets a phone-specific name. I keep the local name UsbDevice through a using alias so the List<UsbDevice> signature and its callers in Desktop don't churn. The alias might also avoid a clash with another UsbDevice type, but I still need to check that.

The fallback conditions and their order stay exactly as they are. I still need to update the other callers of EnumerateDevices and check that the new scan matches ids the same way as before, including empty and case-differing VID:PID strings. A test should cover three cases: a match on Device, no match with an empty Device falling back to LastPhone, and an empty result when both are empty.